The second browser window starts with the page's cross-origin checks turned off and silently grants camera, microphone and notification access to any page. If the web view fails to start, its initialization handler also crashes. Pages should run under the browser's normal rules, the user should decide on those three permissions, and a failed start should only show its error.

Right now the window builds its CoreWebView2Environment with "--disable-site-isolation-trials --disable-web-security", so every page it loads runs without the usual cross-origin rules. CoreWebView2_PermissionRequested sets CoreWebView2PermissionState.Allow for Microphone, Camera and Notifications, so any loaded page gets them with no prompt. The other browser window is getting the same treatment, and its tests now expect Default for all of these permission kinds, so this form should match it. I keep "--disable-site-isolation-trials" because nothing here says it has to go. For permissions I use Default rather than Deny so that the browser asks the user and the feature still works when they agree.

CoreWebView2InitializationCompleted reads webView21.CoreWebView2.Settings straight away. When the environment fails to start, CoreWebView2 is null and that throws. The await in Form2_Load probably surfaces the same failure through its catch, which already shows the error, so the handler just returns early on null. A test should check that Default comes back for all three kinds, and that a failed start causes no second exception from the handler.